The friends list is cached once and then returned for every later request, whatever cursor or count is asked for. Asking for a different page or a different size therefore gives back the first result. Each request should get the friends for the page it actually asked for.

Right now GetFriends checks only whether chachedFriends is non-null. Once any call has filled it, every later call gets that same object through the callback, even when the cursor or count differs. So paging forward, or asking with a different m_maxFriends, just returns the old data. The cache itself is useful because the friends screen calls GetFriends each time it opens, so I want to keep it. I also want to keep a single slot, not a dictionary of pages. A single slot still saves the round trip when the screen reopens with the same null cursor and count.

My plan is to key the cached entry on the request. I build a string from cursor and count, joined with "|". A null cursor just becomes an empty string, so it still compares cleanly. I store that string in a private static next to chachedFriends and set it only when the platform callback returns. A hit then needs a non-null cache and an equal key. One caveat: a null result from GetFriendsList is probably stored as well. On a later call with the same key it would then fall through to a fresh fetch, which is fine.

A test should show three things. Two calls with the same cursor and count query the platform once. Changing either value triggers a new fetch and returns the new data. Going back to the first key fetches again, because only the last page is cached.